When the game runs on the host, cars never react to hitting each other. The player's car drives straight through traffic: no crash, no lost life, no near-miss or crash logic runs. On a device, the physics engine reports these contacts. The host has no physics engine, so it reports nothing. Headless runs therefore cannot exercise any gameplay that depends on collisions. I want the host to tell both cars when their colliders begin to touch, once per new contact, as Unity would. This should apply to every way the host advances time: plain runs, waiting for the menu, and taps.

Today the host advances the game only through PlayerLoop.RunFrame(Step). RunUntilMenu and Tap call it directly, and Run hands off to PlayerLoop.Run(seconds, Step). No code ever looks at where the cars are relative to each other, so OnCollisionEnter never reaches a CarController. I want a single per-frame entry point that runs the player loop and then checks for contacts. Then RunUntilMenu, Run and Tap all go through it, and none of them can skip the check. Because of this, Run can no longer delegate to PlayerLoop.Run. It becomes its own loop over Step. I add a small tolerance of 1e-4f so that float accumulation does not add an extra frame at the end.

For the contact test, I take every CarController whose carCollider exists and is enabled, and compare each pair's bounds on all three axes with strict inequalities. Boxes that only touch at an edge therefore do not count. This is cruder than real physics, but car colliders are boxes on a road, so bounds overlap is probably close enough. I keep the set of pairs that overlapped in the previous frame, keyed by instance IDs, so that the message fires only when a pair first begins to touch. It does not fire again on every frame while the cars stay overlapped.

Each car in a new pair gets OnCollisionEnter through SendMessage, with a Collision built from the other car's collider. Whether the host's Collision type supports being built that way still needs a look. Crash handling may destroy a car, so I check that the second car still exists before sending to it. Lane spacing elsewhere now puts the player's lane at z = 0, which probably matters for which cars end up overlapping. A test should drive the player into a traffic car in the same lane and check several things: both cars receive the message exactly once, nothing more arrives while they stay overlapped, and a fresh message arrives after they separate and touch again.